Several editor presenters in the storm sewer application are full of casts that do nothing. SynchronizableElementEditorModel is cast to ISynchronizableEditorModel, DomainApplicationModel is cast to IProjectApplicationModel, and other members get similar casts, even though the properties already have those types. The extra syntax makes the calls hard to read and hides the real types. It should be removed without changing behaviour.

In this presenter, IsSupportElementConnected casts SynchronizableElementEditorModel to ISynchronizableEditorModel before it calls the method. SynchronizeFromLibrary and the report routine both cast DomainApplicationModel to IProjectApplicationModel before they reach ProjectManager.CurrentProject. The file already makes some calls directly. SynchronizeFromLibrary calls SynchronizableElementEditorModel.SynchronizeFromLibrary with no cast. That probably means the property is already typed as ISynchronizableEditorModel and DomainApplicationModel already exposes ProjectManager. The casts are noise. I still need to confirm the declared property types in the base class so that dropping a cast cannot quietly change which overload or member the call binds to.

I'm keeping the casts that do real work. The ProjectBase cast on CurrentProject is needed to call MakeDirty. The IDomainElementEditorModel cast on ListViewEditorModel is needed to get ElementId. The same cleanup goes through the sibling presenters: extreme flow factors, unit sanitary load and catalog conduit classes. It covers a redundant IApplicationModel cast, an ICommitModel cast before Commit, an IProcessInProgress cast and a doubled ITreeElement cast. Nothing here changes at runtime. What matters is that the project still compiles, and a test should confirm that synchronizing from the library still marks the current project dirty.